The setup window title, its banner text and the updater's User-Agent each carry the version "1.0.42" typed in by hand. Every release means finding and editing each copy, and one that gets missed leaves the installer or its requests reporting the wrong version. The version should come from one place.

Right now SetupForm puts "1.0.42" straight into its window Text ("Cài đặt Boom Xính Online 1.0.42"). It also uses it in the banner caption passed to Brand.Banner ("Phiên bản 1.0.42\nTự cập nhật mỗi khi mở"). The Updater builds its request UserAgent as "VelraTor/1.0.42". That makes three copies of the same number across two files. Nothing keeps them in step, so a version bump only works if every literal gets edited. I'd rather read it from a single BuildInfo.Version and join it to the fixed text.

A plain static value read at runtime is the simplest choice, and it fits how these strings are already built. I need to keep the newline in the banner and the trailing space after "Online". The surrounding Vietnamese text stays the same. I should also search the project for any other "1.0.42" still left. A test should check that the title, the banner text and the User-Agent all include the same BuildInfo.Version value.